The MemoryPack wrapper classes point their IMemoryPackable<T> interface at the MemoryPack namespace. They should use the global-namespace IMemoryPackable<T> instead, so every generated wrapper, including the trigger root component wrapper, is typed against the same interface that the rest of the project expects.

Right now Beyond_Gameplay_Core_TriggerRootComponentDataForMemoryPack declares MemoryPack.IMemoryPackable of itself. The other interfaces in the same list stay as they are: IMemoryPackDeSerializeWrapper and MemoryPack.IMemoryPackFormatterRegister. The project probably expects wrappers to implement a global-namespace IMemoryPackable<T>. As long as the list names the MemoryPack one, these classes implement a different interface than the one that consumer code looks for. I'm writing global::IMemoryPackable<T> explicitly. A bare IMemoryPackable<T> could resolve through the MemoryPack using directives, and some of these files sit inside a Beyond.MemoryPack namespace, so the bare name could end up meaning something other than the global type.

This is a mechanical edit applied to many wrapper files: the level data wrappers, the condition wrappers, the component data wrappers, the NPC proxy info wrapper, the weapon config wrapper and the ParamOutput wrapper. I'm leaving IMemoryPackFormatterRegister pointed at MemoryPack. I still need to check that the global interface declares the same static members that the wrappers already implement. A compile of all the wrappers, followed by a round-trip serialization of one wrapper, would pin the behaviour down.